The shell objective's reference setup is hard to read. Two locals are called `direction` and `direction2` even though one is the membrane reference metric and the other is the unit surface normal, so readers have to work out what each one holds. One comment also says the membrane stiffness part is "added at 440", pointing to a line number that goes stale with every edit. Both reference-setup paths, and similar spots in the related design element and integrator code, should use names that say what the values are and comments that don't rely on line positions. Numerical behaviour must stay exactly the same.

Right now the reference setup in `ShellIga` calls `Matrix3.CartesianTransformation(a1, a2, out var direction)` and then stores `direction` in `data.RefAm`. The comment above it already says the out value is the membrane reference that the current metric is measured against, but the name says "direction", which suggests a vector pointing somewhere. A few lines further on, `direction2` is the normalised cross product of `a1` and `a2`. That is the unit normal that `a11`, `a22` and `a12` are projected onto to build `data.RefAb`. Calling it `direction2` makes it look like a sibling of the first value, and the two have nothing to do with each other. The second path, which evaluates `a1` and `a2` from `Nodes` and then applies `prestress`, repeats the `direction` naming for the same out value.

So the problem is naming and comments, not maths. I'll rename the out variable to `refA` in both places, since it becomes `RefAm`, and rename `direction2` to `normal`. The comment that talks about "the out value direction" needs the new name too, or it will describe a variable that no longer exists. In the second path the normalised cross product is already called `a`. I'll leave that for now because it's consistent with the `a1`/`a2`/`a11` family used there. It could be aligned with `normal` later.

The stiffness assembly has a comment saying the membrane part is "added at 440". A line number in a comment is wrong as soon as anything above it moves, and this file has long expression blocks that shift easily. I'll say "added below" instead, which stays true as long as the membrane part follows the bending part. I thought about naming the exact local or block it refers to, but the nearby `kjl` terms have no single obvious anchor, so the relative wording is the least fragile.

The same kind of cleanup applies in the related files. In the shell element's `UpdateReference`, the Poisson's ratio is called `v`, which forced the parameter coordinate to be called `v1` and needed a comment to explain why. Renaming the ratio to `nu` lets the coordinate be plain `v`, and that comment can go. The loop variables called `iga` become `objective`. In the line integrator, `localIndex` always equals `i` and `localCount` always equals `order`, so I'll drop both along with the comment that says so. The derivative arrays get descriptive names, and the unused surface point becomes a discard. The one-shot `guid` and `values1` locals get inlined. The cast on `builder.ControlMeshes.Find` gets dropped too, but I need to check that `Find` already returns `ControlMesh`, or the build breaks.

For edge cases, none of this changes any arithmetic. If `a1` and `a2` are parallel, the cross product is still zero and `Normalized` behaves exactly as it does today. Renaming doesn't touch that, and I'm not changing it here. Inlining `Utility.AssertTrue(...Evaluate(...))` keeps the call, so the evaluation still runs. I should confirm that `AssertTrue` isn't a method that gets compiled out in some configurations, because then the `derivatives` out value would never be assigned. If it could be compiled out, I'll keep the separate `success` local.

For testing, the point is to show nothing moved. A shell patch with a fixed reference geometry, material and prestress should give identical `RefAm`, `RefAb`, `Wm`, `Wb` and `Vm` values at every integration point, and identical residuals and stiffness from `Compute`. The line integrator should still report each point's index within its span and the per-span count equal to `order`, with the same weights as before. Exact equality is the right check here, because no floating-point operation is reordered.